The end-to-end test class that covers each job of the program is still tied to a numbered list in JOBS.md. Its summary comment names that document, and every test name starts with a J01 to J17 prefix. The names and the comment should describe the tests on their own, with no sequence numbers and no pointer to JOBS.md. Today anyone reading the test runner output or the class has to look up that external list to make sense of the prefixes, and every rename or insertion in the list forces the numbers to drift.

TrabalhosTests holds one test per job of the program, run through the program's own code. The class summary says the tests follow JOBS.md. Each method name begins with a two-digit J-number, for example J01_Ativacao_mostra_erro_de_digitacao_e_a_recusa_do_servidor, J03_Carimbo_grava_CNM_TIFF_G4_PDF_e_lote and J17_Importa_uma_pasta_do_DocMark_2. The rest of each name is already a full Portuguese sentence about what the test checks: activation, the side menu, stamping, chancela, conversion, control, certidões, reports, the personal and real indexes, logs, settings, appearance, the licence tab, updating and importing from DocMark 2.

The numeric prefixes only mean something next to that external list, so they are the problem. If the list is reordered, grows or goes away, the numbers lie. Test runner output sorts by name, so the prefixes also decide reporting order, and that order means nothing once the list is gone. The descriptive tails already say everything the prefix was pointing at.

My plan is to drop the Jnn_ prefix from all seventeen methods and reword the summary to "one test per job of the program", keeping the rest of its sense: each test runs through the program's own code as it joins it. I considered keeping ordering by another route, such as a trait or an ordering attribute on the collection. That would bring back the same coupling under another name. xUnit does not need the order, and each test builds its own state with `using var d = new Dados()`, so nothing in these tests relies on running in sequence. The `[Collection("DocMark")]` attribute stays as it is. That attribute, not name order, is what serialises these tests against the rest of the suite that shares global state such as Cfg.Atual and AppPaths.

Edge cases are few. After stripping, the names must still be unique within the class, and they are, because each tail is distinct. Every name has to stay a valid C# identifier. Names that start with a letter, such as Aba_Licenca_..., Importa_uma_pasta_... and Logs_importa_..., are fine. The attributes ([Fact] versus [AvaloniaFact]) and the async Task signatures on the certidão, licence-tab and update tests stay unchanged. Only the identifiers change.

Elsewhere, I should search the project for the old names or for "JOBS.md". Likely places are a CI filter with --filter on a J-number, a README or the JOBS.md file itself, and any doc that cites a test by name. A skip list or a trait-based filter that matched "J0" or "J1" would quietly stop matching and should be updated or removed. I'll also check whether JOBS.md still serves a purpose once the tests no longer point at it.

No new test is needed, because this only renames existing ones. The check is that the suite still finds and runs all seventeen tests under their new names, and that their pass or fail outcome is the same as before. A count of tests in the class before and after is enough to confirm that none dropped out through a typo or a duplicate name.